The service start test only confirms that a local child node comes up; it never checks that media can actually be played through it. I want the test to request playback of a real file through the main node. Then a broken hand-off to the child node shows up as a failure instead of passing unnoticed.

Right now the start test boots the host, polls until processes.GetActiveLocalNodes() is non-empty, asserts that, and stops the host in the finally block. A child node can register and still fail to open media or answer a proxied request, and the test would pass anyway. So I'll extend the same test. After the node check, I'll ask the main node's /play/master.m3u8 endpoint for a file and assert that the reply starts with "#EXTM3U". That request travels from the main node to the child, which is the path I care about.

I don't want to ship a fixture file, so I'll generate the media inside the data folder. A small helper will write a silent mono 16-bit PCM WAV at 16000 Hz with 16000 samples. The RIFF and data sizes need to be exact so the decoder accepts the file. The path has to be escaped with Uri.EscapeDataString because temporary folders can contain spaces or other characters. The check runs before StopAsync, so the host is still up when the request is made.